When the SMTP plugin runs a job, it always deletes the mailed files and the list file. It does this even when the host asks it to keep them. The plugin should delete the files only when the caller's delete flag is set, so that hosts that still need their files keep them.

After the mail goes out, RunJob loops over FilePathList and calls RemoveFile on each path. It then removes filelist without any condition. The bfiledelete argument is accepted but never looked at, so the host's choice is ignored. The fix is to put both the per-file removal and the list-file removal inside a check on bfiledelete. The list file should still be deleted last, after the files it names. That order is what the existing comment relies on. If the list were deleted on its own while the files were kept, the host would lose track of which files belonged to the job.

The existing test only covers the deleting path. I'll rename it so it says the deletion happens only when asked. In the same SMTP session I'll add a second call with deleteFiles false. The test should check that a second message arrived, that the list file still exists, and that every file it names is still on disk.